In the customer list on the personal home panel, clicking a project row after paging forward, back, or searching makes the detail open several times, once for every time the row was filled. One click should open the customer detail exactly once, however often the list has been refreshed.

When PersonHomePanel fills its pooled row buttons, it attaches OnCallBack to each button's CallBack with +=. The pool is reused for the first page, next page, previous page and search, so every refill stacks another copy of the handler onto the same button. A single click then fires OnCallBack once per fill, and SetCusotmerDataDetailHandel goes off that many times. The fix I'm making is to assign the handler with = instead of adding to it. Refilling a row then replaces its callback rather than adding another. Unsubscribing before subscribing would also work, but plain assignment is simpler, and since the panel owns the row wiring it shouldn't wipe out anything else.

The existing test already fills the list four times before it clicks the second row, so I'll extend it there. Before the click I subscribe a counter to SetCusotmerDataDetailHandel on the panel, then assert the counter is exactly 1. That pins down single delivery. The existing checks that the detail panel shows the right name and house still apply.